When a merchant stall is registered again at a location that already has saved data, an old merchant ID or sell box location from the earlier registration stays in storage even if the new registration has neither. After a reload the stall comes back with a stale merchant or sell box. Saved data should match the current registration exactly.

Registration builds a MerchantEntry and writes it into the child blob that FetchBlob returns for stallLocation.ToString(). MerchantEntry.Store always writes "stallId" and "merchantCode". It writes "merchantId" and the "sellBoxLocation" sub-blob only when MerchantId or SellBoxLocation has a value. Because the blob is fetched rather than created fresh, keys from an earlier registration stay in place. The comment above the call even describes this leftover behaviour. On the next load those stale keys probably get read back as if they belonged to the new entry.

I'll make Store clear each optional key when its value is absent. For each of "merchantId" and "sellBoxLocation", if the blob Contains the key, Delete it. I won't wipe or recreate the whole child blob, because Store then stays self-contained and other keys are left alone. The registration comment needs rewording so it describes this clearing. A test should register a stall with both optional values, register it again with neither, and check that the blob no longer holds either key while "stallId" and "merchantCode" are still correct.